The code that records client installs and updates is hard to read. Its XML nodes are named node, node1 and node2. The seven-day age check builds two DateTimes and then two TimeSpans just to get one difference. postInstall takes a parameter called version even though every caller passes an action description. The version-parsing helper uses bVersion, p1 and p2. This confusion makes the code hard to maintain and invites mistakes. I want the code made clear, with descriptive names and the simplest form of the date comparison. Behaviour must not change: the same requests are sent, the same file is saved and the same thresholds apply.

Right now the method loads Config.configdll, or rebuilds the default config XML when the file is missing or has no Version node. It then reads three nodes. MachineCode is held in node, Data in node2, and Version in nodeVersion. The earlier presence check uses yet another name, node1. If MachineCode is empty, the method fills it from MCodeManager.GetCode(), posts an "alnomex client install" action and saves on success. Otherwise it may post an update action when the version differs. It then compares the stored Data ticks against now, and past seven days it re-reads the machine code and posts again if that code changed. The logic is fine. The names are the problem: node, node1 and node2 say nothing about which element they hold.

I'll rename by content. node becomes nodeMachineCode and node2 becomes nodeData, matching the existing nodeVersion. node1 only answers whether a Version element was saved, so it becomes savedVersion. Each use of the old names in the install, update and seven-day branches has to follow, including the postInstall calls and the assignment of the new machine code. These are local variables inside one method, so nothing outside depends on them.

The date arithmetic is the one spot where I am changing expressions, not just names, so I want to be sure it matches. The current code builds d from the stored ticks and d2 from DateTime.Now.Ticks. It wraps each in a TimeSpan of the same ticks, subtracts, and takes Duration(). DateTime.Subtract(DateTime) already returns a TimeSpan of the tick difference, and Duration() makes it absolute. So date.Subtract(DateTime.Now).Duration() gives the same value. Kind plays no part, since the subtraction works on raw ticks. DateTime.Now is still read once, and the condition stays span.Days > 7, so the boundary does not move. I could keep the TimeSpan steps for explicitness, but they add nothing and hide the intent.

postInstall(String mcode, String version) is misleading. Every caller passes the action text, and that value goes out as the sv field. Renaming the parameter to action makes the body say what it sends. The query string keeps the same keys and order, pc, os and sv, so the server sees nothing new. Nothing about its return handling or the save-on-success pattern changes.

In the version-check helper, the comma-split result becomes parts, and the two integers become major and minor. The rule reads directly: major 10 with minor at least 2 passes, and any major above 10 passes. The parsing itself and its try block stay the same, so malformed input keeps the same behaviour. Related cleanups in the conversion code, such as writing 1000 for the 0x3e8 timeouts and returning directly from FileToSwf, belong to the same readability pass and need no coordination with this file.

A test should pin the behaviour that could silently drift. With a Data value just under, exactly at and beyond seven days in the past or future, the machine-code re-check should fire only when span.Days exceeds 7. It should also confirm that postInstall still posts sv equal to the action string, such as the install and update-from-to messages. For the version helper, cases at major 10 with minor 1 and 2, and major 11 with minor 0, should give the same results as before. I'll also verify that a missing file or missing Version node still regenerates the default document.